Editing a student has several faults. Changes to place of birth and e-mail address are not stored. Saving twice, which users often do after a further edit, probably stores the attendance rows a second time. Moving to another student with the record navigator leaves the previous student's attendance, conduct and credit grids on screen, and saving then writes those credits onto the wrong student, so they appear on that student's term bill. Every field should be saved, repeated saves should not duplicate anything, and each student should show and save only their own details.

Today the edit form's save routine runs SaveFormData first and stops if it fails. It then calls SaveAttendance and SaveConductInterestRemark, then SaveCredit followed at once by GetCredit. Only the credit grid is reloaded after saving. The attendance and conduct grids keep whatever the user typed. The UPDATE statement that SaveFormData builds sets program, parentid, PhoneSMS, Nationality, datecommenced, noofyears and more, but it has no PlaceOfBirth or EmailAddress. Edits to those two text boxes are dropped without any message.

The duplicate attendance probably comes from that missing reload. After the first save, the grid rows look like new rows, so a second save probably inserts them again. Credits avoid this only because GetCredit runs after SaveCredit. The plain fix is to treat all three grids the same way: pair SaveAttendance with GetAttendanceDetails and SaveConductInterestRemark with GetConductInterestRemark, next to the existing SaveCredit and GetCredit. After each save the grid then shows what is stored, and saving again works against stored rows. I prefer this to trying to track which rows are new inside the save routines, because the credit pairing already works in this form.

The navigator problem has the same root. The routine that loads a picked student calls GetOtherStudentInfo, GetindividualStudentDetail and GetSubjectStudentOffers. The routine near the subject-list refresh, probably the one the navigator's position change reaches, clears lvwSubAvaliable and reloads subjects. Neither of them loads attendance, conduct or credits. I will add GetAttendanceDetails, GetConductInterestRemark and GetCredit to both, so a fresh pick and a navigator move each show the current student's own grids. For the place-of-birth and e-mail gap, I will add both columns to the UPDATE through General.DBText, and trim the e-mail as it is saved. I still need to check that the column names match the student table and that the load routines already fill those two text boxes, since the re-pick assertion depends on it.

Edge cases to cover: a student with no credits must end with an empty credit grid, not the leftovers from the last one. Saving that student must not create credit rows. On the bill, that student's Credit1 must be empty while the first student's bill still lists the Bursary and the Staff Discount.

The edit test should set a new place of birth and e-mail and add one attendance row for CurrentAcademicYear, FIRST TERM, with 60 days. It should keep the webcam capture and save twice, the second save standing for a user saving again after another edit. After the existing checks on the database and the printed sheet, it should search the student again with Find. It should then assert that the text boxes read back "Kumasi Central" and "esi@example.org", and that the attendance grid has exactly one non-new row.

The bursary test, J9, should admit a second student, Ama, with Admit, and close AddStudent before opening the edit form. After the first student's credits are saved, it should move to the last record with BindingNavigatorMoveLastItem1 and check that txtStudent_ID shows Ama. It should check that dgvCredit has no real rows, then save. On the printed term bills, it should assert that Ama's Credit1 is empty, alongside the existing check on the first student's two credits.